Issue 52: the record picker behind a link field cannot be driven end to end. Tapping a result does not pick it, and there is no hosted-app test proving that the picker lists records, narrows them by search and saves the link. We want that flow to work and be covered.

The Issue36RecordsTests class already knows how to reach a child Point's form. OpenJob opens a sub-projects project holding Job South and taps the job. ChildForm presses the job's + and chooses Point, then returns the form with its Job field filled in. Both helpers are private, so the new Issue 52 search and filter tests would have to copy that navigation. I would rather make the two methods internal and have the new test create an Issue36RecordsTests on the same fixture and call them. That keeps one definition of the route. Moving them into a shared base class or into the fixture would also work, but it is a bigger move for two helpers. The test class is sealed and the helpers depend only on `app`, so widening their access changes nothing for the existing tests.

Alongside this, the search page needs a tap handler that sets Search.Selected to the tapped row. The view model also needs to invalidate OK through the toolkit's own extension. The new test should pin down several things. The picker lists Job North and Job South, and typing "north" leaves only Job North. A tap picks it, and the saved Point is stored linked to Job North.